The in-game state machine tests only cover the tutorial path from Idle through Ready into Casting. Nothing checks the ordinary game after the tutorial is done. Two flows need tests. The first is a cast, fight and landing that reaches Success, then a sale that returns to Ready. The second is a fish the player never reels, which runs the line out and ends in Failure; a paid retry then returns to Ready and the next cast brings the same fish back. Both tests should check the exact order of entered states and confirm no engine errors are logged. That protects the core loop against regressions.

The existing test class records which states the machine enters through a helper, Entered(), which reads from the debug log lines. Its only test so far walks the tutorial start, Idle then Ready then Casting. For the plain game I need a common starting point. After a short wait I mark the tutorial complete with Angler.SkipTutorial, assert the machine is in Ready, and clear UnityEngine.Debug.Lines under its lock. That way Entered() begins empty and each test's expected sequence starts at Casting. I am keeping this setup as a small private method in the class, not a shared fixture, because only these two tests need it.

The success test uses Angler.Catch, which casts, reels by the tension gauge and waits for Success. It then asserts Casting, Fighting, Landing, Success. For the sale I click _sellButton, wait briefly for the confirmation, and click _okButton. I use WaitFor on Ready with a bounded timeout rather than a fixed wait, so timing differences don't make the test flaky.

The failure test casts but never holds the reel. I expect Failure within a generous bound and a FailType of LandingType.DistancFail; the spelling is how the enum is written. The retry goes through _retryAdButton, which probably plays a reward video when online. After Ready returns, StartMode should be Retry. The key behaviour is that the retry reuses the fish. I capture Fish.FishId after the first cast, check it matches after the second cast, and check that only one "[FishViewModel] pick" log line exists. A second pick would mean a new fish was rolled even if the id happened to match. Both tests end by asserting Engine.Errors is empty.